The "screen" command only reports text, buttons and partially filled images. That leaves out playing particle effects and which sprite a fully filled image is showing. A test driver reading the output can't confirm visual feedback such as effects or icon changes. I want both reported too.

Right now "screen" walks every Behaviour under each root from SceneRegistry.RootObjects(). It prints text, buttons, and images whose fillAmount is below 1 with the fill value. A full image with a sprite prints nothing, so an icon swap isn't visible. Particle systems are not Behaviours, since ParticleSystem is a Component. The GetComponentsInChildren<Behaviour> walk therefore never sees them. For particles I use UnityEngine.Object.FindObjectsOfType<ParticleSystem>() up front instead of widening the per-root loop, and I print only the ones where isPlaying is true. Idle systems would just be noise.

For images, I print the sprite name only when fillAmount is exactly 1 and sprite is non-null. That keeps it from overlapping the existing partial-fill line. A full image with no sprite stays silent. A test should check that a playing effect shows up with its path and a stopped one doesn't. It should also check that a full image reports its sprite name and a partial one still reports only its fill.